The shop and licences computer apps show raw localisation keys such as "realistic-supermarket.shop-item.apple.name" where players should see readable item names like "Apple". Players should see proper names in the shop list and in licence sale requirements, and the store tests should check for them.

Right now the store test buys apples by clicking a control labelled with the raw key "realistic-supermarket.shop-item.apple.name". It then expects the drinks licence line to read "apple.name" followed by the red sales count out of 20. So the test passes only while the bug is present. The UI probably shows the key because the item name is never resolved to its display text. Once names resolve, the shop click should target "Apple" and the licence regex should start with "Apple". I keep the rest of the pattern as it is: the red count of 1 to 4 and the bold 20.

Changing the expected strings is better than keeping the keys or matching loosely. Matching only "apple" would still pass with the untranslated key, and the point is to pin down the text players read. Related code is also being touched in this area. The missing-sales count for automatic restocking now checks ShopItemType.Article instead of Consumable, and its comment is updated to say "articles". Any other code that still uses the old type name or shows raw keys probably needs a look too. The test should check the readable name in both places: the shop list and the licences app.